The UI widgets ask for fonts and widget states through a mix of old, inconsistent names such as MDES1, MDLS1, MultitapSmall, Bold and Widget.STATE_INVISIBLE. We want every caller to use one consistent, readable set of font types and widget states. That keeps the UI code understandable and lets it keep compiling as those types settle.

In this widget the version label asks for its font through Widgets.GetFont(WeldeVel.FontType.MDES1). When hidden, it is set to Widget.STATE_INVISIBLE, and the visible branch already uses WidgetState.Visible. The ternary therefore mixes a legacy static constant with the enum. MDES1 is an opaque name. Judging by the companion files, it belongs to the small-text tier now called FontType.Small. Those files map MDLS1, MultitapSmall, META and SmallPlain to Small as well. So I switch the version label to Small and make the hide branch WidgetState.Gone, which leaves both branches typed on the same enum.

One thing I can't work out from the names alone is whether the old invisible state kept its layout space. Gone probably collapses it, and a rightTop, autoContentFit label is unlikely to leave a gap either way. I still need to check how the header lays out its siblings. A test should confirm that the version widget toggles between Visible and Gone and renders at the Small font height.